The options-flag bit values used when reading edit parameters are hard-coded as hex literals inside the deserialiser method. Those bit meanings should be defined once at class level, so other serialisation code can refer to the same values and they cannot drift apart.

Right now DeserialiseEditOptions declares PDW_Param_Opt_ASAP_ReadOnlyData as 0x200 and PDW_Param_Opt_Pot_Adjustable as 0x400 as local literals. It ORs them into readCompareDataFlag and tests pdwOptionsFlags against that mask to decide whether the compare data is read. Any other part of EditParamSerialiser that needs these bits probably repeats the literals, which is how drift creeps in. I will move the values into class-level constants, ParamOptAsapReadOnlyData and ParamOptPotAdjustable, and have the locals take their values from them. That keeps this method's readable names and leaves the mask logic alone.

The class-level constants must keep exactly 0x200 and 0x400. If either value shifts, the `> 0` check starts reading compare data for the wrong flags and the stream falls out of step. Other literal uses of these bits elsewhere in the file still need a look. A test should deserialise data with each bit set alone, with both set, and with neither. It should check that compare data is read only when at least one of the two bits is set.